The aggregate modes that special reports and the report designer use, such as Total, Mean or VReportAgregatModeHon, lose their own name when analysis formulas write a mode as text. They come out as another mode's name. Each mode must keep its own name in formulas.

Today the names used by EditionsSpec and MReportDesigner are aliases in the enum. None, Default and Groupby equal Invariant, Total and Pagride equal Sum, Mean equals Average, LastOf equals Minimum, Concat equals List, and so on. The analysis formulas write a mode by its name through ToString. For an enum value shared by several names, ToString does not reliably give back the name the caller chose. So a report set to Total can come out as Sum, or as some other alias. The written formula then no longer matches what the report asked for. Parsing a name into the enum works fine. Only the trip back to text is lossy.

I am making each of these names its own value, appended after Distinct, so the existing members keep their numbers. The cost is that these modes no longer behave like their former targets on their own. Every switch or comparison on AgregatMode that handles Sum, Invariant, Average, Minimum, Maximum or List still needs a look, to decide how the new values should be treated there. Any stored numeric values for the old aliases would probably also need checking. A test should check that each of these modes converts to its own name and back, and that existing members keep their names.